The status polling loop dies when a single poll fails. Reading the test file or fetching the status XML can throw, and so can parsing it into a status update. Any such exception escapes the loop, and registered observers then stop getting updates for good. One bad poll should be logged as an error, and polling should carry on at the normal interval.

The loop in the status polling method runs while `observers.Count > 0`. On each pass it reads raw XML from the test file, when `useTestFile` is set and the file exists, or otherwise from `statusProvider.MSStatusXml`. It builds a `StatusUpdate` from that XML, notifies observers under `observersCollectionLocker`, and then sleeps for `statusUpdateRefreshInterval`. Nothing guards any of these steps. An I/O error, a provider failure or malformed XML probably throws out of the loop and ends polling for everyone.

I'll wrap the read, parse and notify inside the loop body in a try/catch, and leave `Thread.Sleep` outside it. That way a failure still waits the full interval before the next attempt instead of spinning. In the catch I log through `TraceLog.Write` at `TraceLevel.Error` with the "MS Status Observer" category, and also pass the exception itself to `TraceLog.WriteException`. Catching outside the whole loop would not help, because the loop still needs to resume. Catching around `NotifyObservers` as well means an exception thrown by an observer also gets logged and skipped rather than ending the loop. Since the catch is outside the lock, a throw during notification releases the lock before the log is written. A test should make the provider throw once and then succeed, and check that observers still receive the later update.